In the card wallet activation flow, the cached activation status for a card without a virtual card number is stored under an empty card id. Every such card therefore looks up and writes to the same entry, so one card's progress or errors can leak into another's. Each card needs its own cache entry, even before a virtual card exists.

Right now `_currentCardCache` is found by matching `CardId` against `CurrentCard.NrCartaoVirtual`. When no cache entry exists, a new `CwCardStatusCache` is created at `CwActivationStatus.Step1` with `CardId` set to that same virtual number. The existing comment admits the virtual number is empty at that point because of the earlier check. So every first-time activation is keyed by an empty string. All cards without a virtual number collide on that single entry, and a second card would pick up the first card's step or error state.

I'll compute one key and use it for both the lookup and the creation. The key is `NrCartaoVirtual` when it is non-empty, otherwise the physical `NrCartao`. Using one variable for both keeps them consistent, which matters because the lookup runs before the early return. Cards that already have a virtual number keep their current key, so existing entries stay valid. One thing I should still check is whether code elsewhere reads the cache by virtual number after activation. Once a virtual card is issued, the lookup key switches, so the Step1 entry stored under `NrCartao` probably becomes unreachable. A test should pin down that two cards without virtual numbers get separate entries keyed by their physical numbers.